The left and right turn signals do not blink with a steady rhythm. Their on/off timing follows an unrelated timer rather than their own, so they look stuck or flicker at random. Each signal should flash on and off at a regular interval while active.

Right now the blinker branch decides whether to light the signal by checking `Time.time - lastUpdate >= 0.65f`. In the same frame it sets `lUpdate`, which it never reads back. The test therefore depends on `lastUpdate`, which is probably reset by some other part of the controller. The blink pattern follows that other timer instead of a cycle of its own, and `lUpdate` just gets overwritten every frame the condition holds.

I'll make both the left and right branches measure elapsed time against `lUpdate`. I'll also stop resetting it as soon as the 0.65 mark passes. If I reset there, the on phase would last only one frame. Instead, the timer resets only once at least 1 second has passed. The signal stays in the else branch, probably off, for the first 0.65 seconds, then calls `Blinkers(..., true)` until the 1 second mark, and then the cycle starts again.

I'm leaving `lastUpdate` alone for whatever else relies on it. A test should step time forward and check that the signal switches at roughly 0.65 and 1 second each cycle, and that it does so the same way on both sides.